The ability code uses stale enum member names for unit type and attack type, such as ArenaUnitType.Normal and AttackType.Skill, which no longer match the current shared enums. The abilities need to compile against those enums and still behave as intended.

Right now this ability's OnAttackEvent collects enemies with game.GetAllEnemyUnits(attacker.OwnerID, ArenaUnitType.Normal), shuffles them, and calls game.OnUnitAttack with AttackType.Skill on each one until targetCount is reached. Neither member fits the current enums. Across the ability files the unit-type filter is now ArenaUnitType.UNIT. Every attack call is being moved to AttackType.MELEE, whatever member it used before: Hit, REGULAR, PIERCING or Skill. So I'll use UNIT and MELEE here as well, and leave the shuffle, the count and the status reporting as they are.

Other files need the same sweep. UnitStateType goes to MICE, CHEESE and NORMAL, and UnitAppearType goes to ABILITY_SUMMON. Some files also drop stale usings. Some of those old names were probably only aliases. Still, going from Skill to MELEE may change damage handling, so the mapping in OnUnitAttack still needs a look. A test should confirm that exactly targetCount enemy units of type UNIT get hit when more are available, all of them through the MELEE path.